When a wealth-tax (patrimonio) return is being closed and the user chooses to save it, a failed save is ignored. The return is closed anyway and its numCar cleared, so unsaved data is lost. Income-tax returns already keep the return open when saving fails. Wealth-tax returns should behave the same way.

At present, the Yes branch of the close prompt checks the result only on the "PF" path, through BotonGuardarRenta. The other tax path calls BotonGuardar, which returns nothing. After that it calls DesmarcarBorrar, or it goes on to clear DeclaracionModificada, whatever happened. There is a further hole in the shared save routine. When it runs with process 3 (ESC), it returns true after the dump and DB2 step without looking at resultado, so even a failed dump looks like success.

My plan is to make BotonGuardar return bool: true after the success message, false otherwise. Both close handlers then either cancel (e.Cancel = true in one, an early return in the other) or go ahead. For process 3, the ESC path should return resultado == 1. I am keeping the existing per-tax split rather than merging it, because each branch calls a different save routine. The test opens a new declaration and adds a detail entry without accepting it, then answers Yes to "salir". It should check that the success message does not appear, that the detail screen stays open with the typed text, and that numCar is still set.